The raster layer readers and stream code are full of redundant casts: a literal zero cast to ushort, a float cast on a no-data constant, and a buffered-stream cast on a file that already has that type. They clutter the code and hide what it actually does. Remove them without changing behaviour.

In this file the DRAROVEL_FileStream constructor gets a mode argument written as a zero cast to ushort. The DRAROVEL_LayerBIL constructor sets FNoDataValue to -9999 cast to float. The line reader casts _state.File to DRAROVEL_BufferedStream before calling Eof, then calls ReadLine on the uncast field. The ReadLine call already shows the field's static type exposes the stream API. So I expect the Eof cast to be an identity cast, and the literal casts to be covered by implicit conversions: int to the ushort parameter, and int to FNoDataValue's type. That type is probably float, judging by the old cast.

The same cleanup runs across the sibling readers and the buffered-stream code, so I'm doing the whole set together rather than one file. The risks are overload resolution and numeric semantics. If the FileStream constructor has an int overload, dropping the ushort cast could change which one is picked, so I still need to check that. -9999 is exact in float, so the stored value is unchanged. A test should pin FNoDataValue at -9999 after construction, and confirm that opening and reading a BIL file gives the same lines and the same end-of-file handling as before.